The tile size of 0.16 world units is typed as a bare literal throughout the game code, including the crab boss's random linear-move target picking. Every tile-based position should come from one shared tile width, so the grid size lives in one place and cannot drift between scripts.

In CrabBossLinearMove, the target is picked as a random tile offset from origin. x is drawn from Range(3, 10), and y from Range(1, 7) in one spot and Range(1, 5) in the other. Each is multiplied by a hard-coded 0.16f and negated for y. The same 0.16 appears in the forward move, the collider builder, enemy grid checks and room layout. If these copies ever disagree, the boss picks targets off the grid its colliders and rooms use. I will replace both multiplications with Game.tileWidth. I leave the random ranges, the distance checks, the 100-try cap and the origin bounds check alone.

The half-tile 0.08 offsets elsewhere stay literal for now, so they still need a look if the tile width is ever changed. A test should pin down that generated targets stay inside origin.x and below origin.y, and that they fall on multiples of Game.tileWidth.